The account-switch and logout handlers on HeroWrapper use a noisy explicit Hashtable cast on a null argument when they send "player:unSubTopics". The calls should read plainly, in line with similar cleanup elsewhere, and still send exactly the same request.

Today OnSwitchAccountSuccess parses the new user info, and OnLogoutSuccess clears _isLogin. Each then calls RequestManager.inst.SendRequest("player:unSubTopics", (System.Collections.Hashtable)null, null, true) and marks a deep restart. The cast adds nothing at runtime, because null is null whatever its static type. Its only possible effect is on which overload the compiler picks. I am dropping it here, as with the same casts in the other payload classes, so the calls read cleanly.

The real risk is overload resolution. If SendRequest has another overload whose second parameter also accepts null, such as a string, object or dictionary type, a bare null could make the call ambiguous or quietly bind to a different method. I still need to check RequestManager's SendRequest overloads before relying on this. A clean build would confirm there is no ambiguity. A test should pin down that logging out and switching accounts still send "player:unSubTopics" with null parameters, a null callback and the true flag, and then call MarkRestartGame with LoadMode.Deep.